When a minimap event finishes and its reward is a character rather than a normal reward, the player returning to the home screen should get that character unlocked and see the character-unlock dialogue. Today the home screen's NpcUnlockDialogue object has no graph loaded, so the unlock dialogue never runs.

The collection scene builder creates an NpcUnlockDialogue object with a PlayMakerFSM but never assigns it a template. Collection is the only state machine that gets one. Anything in the collection flow that hands a character reward to that dialogue therefore lands on an empty machine, and the unlock never happens. I give the dialogue's FSM its own graph, loaded from Resources as Graphs/NpcUnlockDialogue in the same way Collection loads its graph. I keep it separate rather than folding those states into Collection, so that each object runs its own graph. The header comment of that scene builder should mention the second graph.

The test rewrites the minimap event database so that the forest event's reward is Gold_Hefty. It then returns with the forest event active at progress 5 and settles the scene. It checks three things. Hefty is in unlockedNPCs. forest is recorded in minimapEventsPlayed. The dialogue's unlockNPCDialog string names a cinematic that CinematicDatabase actually has. That last check keeps the graph from pointing at a dialogue that does not exist.